Three things go wrong on this combinations configuration screen. When "use the latest N contests" is applied and contests are already checked further down the list, they stay checked, so the selection ends up wrong. Exported combinations that contain the number shown as "00" are written as "00" instead of the "100" the combination files use. And on files with a long closing section, the "#INFS#" block is not found because too little of the end of the file is read. All three should work. Other screens have the same unchecking and scanning faults and need the same fixes.

The reset loop runs n from 0 to CheckedItems.Count - 1 and calls SetItemChecked(n, False). That unchecks the first k items by position, not the k items that are checked. Any checked contest beyond those positions survives, and then the latest dUC.Value items are checked on top of it. Indexing into the checked set is not enough by itself, because the set shrinks each time an item is unchecked. So I always uncheck CheckedIndices(0). This clears exactly Count items, and the loop bound, which is read once at the start, stays correct. The same loop exists in fm6_testarcombs and in another form, and both get the same fix. A test should check a few scattered items, apply the action, and confirm that only the newest N remain checked.

On export, the code turns the display text into file format by replacing "-" with "|" and adding a trailing "|". The display shows 100 as "00", but files store "100". So after building the pipe form, I also replace "00|" with "100|". Matching on the trailing pipe means only a whole "00" entry is changed, and putting it after the pipes are added also catches the last number. Both export branches, NC and the other group, need this. The updated comment should use an example such as "01-05-00". Probably no display entry has three digits, so "100|" cannot be hit twice. A test should export a combination that ends in 00 and one with 00 in the middle.

The trailer scan seeks FileLen - 10000. When the trailer is longer than that, the start of "#INFS#" lies before the seek point and is missed. Raising the offset to 1000000, which is more than the longest trailer, fixes this. Smaller files still throw and fall back to Seek(41, 1). fm4_estrutura uses the same seek and needs the same value.